The circulation message view shows only the mails that went out to a member, because the list of a member's mails is filled once by the circulation tab and never loads more. Members' replies never appear. The view should show each member's sent mails together with his replies from the mail server, in date order, loaded a page at a time as the user scrolls.

Today CirculationMemberVM.FetchRows does nothing and returns a completed task. Its comment assumes MessageList already holds everything the circulation tab put in. So the view's request for more rows never reaches the mail server, and replies never show. On the bridge side, MailCirculationManager probably gains a ReplyPath, with GetRepliesAsync returning an empty list until the mail layer plugs in its INBOX reader. The merging then sits on the circulation, which I call through GetMemberMessagesAsync(this).

FetchRows asks for the member's full, date-ordered list each time. It skips as many items as MessageList already holds and adds up to count more. This keeps paging simple, and it avoids keeping a cursor that would drift when new replies arrive. The cost is a re-read on each page. Skip also assumes the order stays stable between calls. A reply that arrives in the middle of the list would move everything after it, and that case still needs a look. GetMemberMessagesAsync has to exist on the circulation and must merge sent mails with that member's replies by date. A test should pin down that successive FetchRows calls add disjoint, ordered pages. It should also check that a member with no replies still gets his sent mails.